A driver can still open an empty-cylinder receive draft after it has been submitted, because fetching a single draft does not check its status the way the other draft queries do. Only the driver's own open drafts should be readable this way. Submitted ones should be treated as not found, so they cannot be reopened or worked on as if still pending.

Today GetDraftAsync loads a CtmEmptyReceiveDraft, together with its Ledger, by draft id, branch, driver user and not-deleted. A comment says it deliberately skips the open-status filter so owners can still read submitted drafts. That makes it inconsistent with the other draft queries, and a submitted draft comes back as if it were still editable. The fix is to add Status == CtmEmptyReceiveDraftStatus.Open to the predicate and drop the comment. A non-open draft then falls into the existing row == null branch and behaves like a missing one, which keeps a single code path.

I still need to check whether any caller, such as a view-submitted screen, relies on reading submitted drafts. If one does, it needs a separate read path, not a looser filter here. A test should create a draft for a driver, submit it, and assert that GetDraftAsync returns the not-found result. It should also assert that an open draft is still returned, and that another driver or branch still cannot read it.